The shim setters in the NationalInstruments.UI fakes copy `value` into a local that has the same delegate type, then pass that local to ShimRuntime. The copy does nothing, adds clutter and hides the one call that matters. The setters should register `value` directly, with the same behaviour.

In the SlideStyle setter for the non-public static method "a", `value` is already a FakesDelegates.Func<INumericPointer, ISlide>. The setter still assigns it to a local `shimDelegate` of exactly that type before it calls SetShimNonPublicStatic. The local does no conversion and no currying, and it adds no null check. The same pattern shows up across the fakes: `shimDelegate` or `uncurriedValue` copies in the StateManagementArgs, ShapeStyleDrawArgs, LineStyle, LineStyleDrawArgs and IntensityAnnotation setters. Removing it everywhere keeps the files consistent. Where an Uncurrify step really reshapes the delegate, the local has to stay, so I check each setter and do not strip them blindly.

Passing `value` straight through leaves the declaring type, the method name "a", the return type ISlide and the parameter type list unchanged. Registration should therefore behave the same. A test should set the shim, call the real member, confirm the detour fires, and confirm that assigning null still clears it.